The contacts window does not lay out correctly at the size it opens with. When the user clicks "Add contact", the contact editor ends up overlapping the splitter between the groups bar and the editor, or parts of it end up off-screen, so fields such as the last name box are not fully visible. The contacts window should open with its File, Contacts, Groups and Import menus all visible, and the editor should sit clear of the splitter with its fields shown whole, without the user having to resize anything.

Docking in WinForms lays out children from the back of the Controls collection to the front. In contactAppPanel the designer adds contactSplitter, then groupsbarPanel, then editPanel last. That puts editPanel at the back, so it is docked before the splitter and the groups bar and does not simply fill what they leave. As a result the editor and the splitter can overlap. The splitter control also sets its own Dock when it changes mode: horizontal mode sets Top and the other branch sets Bottom. Given where the groups bar is meant to sit, those two values look swapped.

My fix is to add editPanel first, in front, so it docks last and fills the remaining space. The splitter comes next and the groups bar goes at the back. I also swap the splitter's Dock values so that horizontal mode docks Bottom and the other branch docks Top, which keeps the bar above the splitter. I add a comment on the add order, because the order itself carries the layout and is easy to "tidy" back. Resizing the window or setting sizes by hand would only hide the ordering problem.

The test builds a fresh ContactsApp, first disposing any instance an earlier test kept hidden, and shows it. It checks that the four menu names are in order and that each menu lies inside the client area of the strip's parent. It then raises bmbAddContact_Click and checks that tbLName sits inside every ancestor's client rectangle. Finally it checks that the editor's screen rectangle does not intersect the splitter's. It disposes the window in a finally block.